When the profile of another player is opened in the test host, the defence team section cannot be checked. The test configuration gives the five starting heroes no rarity, and it defines no ascension data for any rarity. Because of that, the team's heroes and its cost against the level's limit cannot be worked out or shown. The test setup should let the profile show a new player's defence team: the five starting heroes, each with a known team cost, so the test can check the total against what the level allows.

At present the test battle config registers the five starting heroes (forest_woodsman, nordic_warrior and the others) as WMF entries with an element, mana speed and empty special, but with no Rarity. CharacterLevelUp is an AMF whose AscensionsByRarity and TrainerXpByRarity are both empty lists. Anything that looks up a hero's ascension level by rarity, such as its team cost, probably finds nothing. So the profile's defence team cannot be filled or costed. The troop config already uses Rarity = 1, and TroopLevelUp already has one rarity entry, so heroes lag behind troops here.

I'll give each starting hero Rarity = 1. AscensionsByRarity will hold a single list with one IMF: MaxLevel 1, TeamCost 2, and empty XP, food and sacrifice lists. I keep it minimal rather than building a full ascension table, because the test only needs a cost per hero. Empty lists for the per-level data avoid inventing numbers nothing reads. How a rarity value maps to an index in AscensionsByRarity still needs a look, in case rarity 1 does not pick this first entry. I'll leave a short comment saying that rarity 1 has one ascension level and that a hero there costs 2.

Other parts must move with this. The host has to register hero and troop portrait templates, because the cards are built from them. The profile test should assert that the team section is active and the empty marker hidden. It should also check that five active cards carry a hero and that the cost text reads "10/12": five heroes at 2 each, against a limit of 12 for that level.